Following a chain of video parts does not work. A chain feed starts from one video id and should follow the links in each video's description to the next part. Today it stops at the first video. Its feed info is never filled in, so the feed list has no title to show for it. A chain feed also cannot be saved with the other feeds. Separately, opening a video's watch page does nothing when the program runs under Mono on Linux. Multi-part series should be followed through to the newest part, and the link should open on Linux as it does on Windows.

`FeedChain` reuses `MylistFeed` with `MylistId` holding a video id. `GetNextFeed` reads the description and then always returns null, so `Check` never gets past the first video. `FirstCheck` builds an `RSSFeedInfo` from the thumb data but never stores it in `MylistInfo`. Anything that reads `feed.MylistInfo.Title`, like the form's feed list, then gets a null. The class is also internal. If the feeds are written with `XmlSerializer` as `MylistFeed` items, which I expect, a derived type needs to be public and listed with `XmlInclude` on the base type. So I make it public and add the attribute.

To find the next part, I rely on how video ids are numbered. The `sm`, `nm` and `so` prefixes share one counter that rises as videos are posted. A description often links the previous part as well as the next, so taking the first id in the text would be wrong. I take every matching id, keep those whose number is above the current video's number, and pick the smallest. Series links are usually posted in order, so this seems the most robust reading. If nothing qualifies, I return null and the chain ends there. `GetThumbDataFromVideoId` already returns null for deleted or missing videos, so a dead link also ends the chain. Parsing `VideoId.Substring(2)` assumes a two-letter prefix, which holds for those three. The LINQ calls need `System.Linq` imported, which I still need to check. Assigning `MylistInfo = info` in `FirstCheck` fixes the missing title. `CheckedVideoIds` stays empty there, so the first check reports every part.

For `Navigate`, `Process.Start(url)` relies on shell execute, which Mono on Linux does not hand to a browser. On `PlatformID.Unix` I call `xdg-open` with the URL. Other platforms keep the existing call. Tests should cover these cases. The chain should walk from one part through all later parts, ignoring earlier ids in descriptions. It should stop at a missing video. Its title should be set after the first check, and it should survive a save and load round trip.